The test sandbox that stands in for a running Valheim world is missing pieces that plugin code relies on. No ZoneSystem exists unless a single test builds one itself. The cooking station and fermenter prefabs also have no display names. As a result, code that reads world modifiers or shows station names sees nulls or empty strings. Every sandbox test should start from a world that has a zone system and properly named stations.

At the moment the sandbox builds its World object with ZNet, Game and ZNetScene, then ObjectDB and the items. It adds a CookingStation on "piece_cookingstation" and a Fermenter on "fermenter", but never sets m_name on either. No ZoneSystem component exists at all, so ZoneSystem.instance is probably null unless a test creates one. The exertion test works around this by making its own "_ZoneSystem" piece. Code that looks up world modifiers, or that puts a station's name into messages, either throws or gets empty output. I want to add ZoneSystem to the World object next to the other singletons, before ObjectDB. That way it is up alongside the other core singletons before any plugin code runs. I also want to give the two stations their "$piece_cookingstation" and "$piece_fermenter" tokens, which match the game's localization keys.

Adding ZoneSystem in the sandbox means WorldRatesAndSkillGainFollowTheirSettings must stop creating a second instance. That would be a duplicate singleton, and depending on how instance is set it could reassign it. That test should touch World so the sandbox is built, then use ZoneSystem.instance and write m_worldModifiers on it. The test should check that a modifier set on the shared instance is picked up, such as Game.m_staminaRate following the setting. Station-name-based output should show the localized tokens rather than empty strings.